The missions popup opens as an empty panel. Nothing on it asks the server for the user's missions, lists them, or lets the user claim a reward, so missions are unreachable from the game even though the server and client calls behind them already work. The popup should load the user's daily and normal missions and show each row with its name, progress and, for dailies, the receive limit. An achieved mission should be claimable from its row, paying its reward on the server and in the header. A received mission should show as done. The mission help should open on the first visit.

The menu popup builds its mission screen from a plain prefab that holds no class of the game's own, so opening it shows a panel and nothing else. The only existing coverage for J17 is a menu test that calls `Client.Instance.GetMissionInfo` and `ReceiveMissionReward` directly, standing in for a screen that does not exist. The client side already caches `userMissionDailyList` and `userMissionNormalList` in `_userInfo`, so what is missing is a screen that drives those calls. I'll give the popup a real component. On `Start` it requests the mission info, shows the indicator, and opens the help once through the first-description flag. If no request goes out, it closes straight away. After a successful reply it rebuilds both grids from the cached lists. Each row component reads the master for the name and description, shows "progress / target", shows the daily limit message, and shows the receive button when status is 1 or the done mark when status is 2. A daily is received by its `missionSeq`. A normal mission is received by its `missionId` with seq 0, which fits the server's existing contract. I considered having the row call Client itself, but routing the tap through the open popup keeps the indicator and the error dialog in one place. A failed info fetch closes the popup and shows the API error. A failed receive leaves the popup open with the dialog.

One edge case is a second tap on a row before the list has followed the first reply. The server refuses that second receive, and the error dialog should say so. The popup wiring then switches to the typed prefab.

For tests, I'll replace the direct-call menu test with one that opens the screen, receives the normal "first clear" mission, taps again, and checks the refusal and that only one reward was paid. A run test will clear a quest by play, then open missions. It checks the help URL, the daily names, the progress and limit text, and which buttons show. It then receives the mission and checks the crystals on the server and in the header, the done mark, and that the popup closes.